The controller-like class in TalnoZa.MeldelixText.Model stores an IParentView in a private field but never reads it. The dead field adds clutter and may trigger unused-member warnings. It should be dropped so the class keeps only the views it actually uses.

The constructor takes a parentView argument and assigns it to the private readonly _parentView field, next to _textBoxView, _popUpView, _itemsResultsView and _statesView. The reason for this cleanup is that nothing else in the class uses _parentView. I should confirm that with a search in the file before deleting it. The fix is to remove the field declaration and its assignment in the constructor. No other code file needs to change.

I am keeping the parentView constructor parameter for now. Removing it would change the signature and force every caller and any DI registration to change too, and that goes beyond this cleanup. If the parameter turns out to be useless everywhere, I can drop it in a separate step after checking the call sites. No behavior changes, so no new test is needed. The existing tests only have to compile and pass, and construction with a parentView argument should still work.